The TextMeshPro samples (the digit and phone-number validators and the DropdownSample that reports the dropdown selection) can only be exercised inside a test that builds loose objects by hand and sets private fields through reflection. There is no scene for them. Nobody can open them in the host program, drive them with typed commands, or see what the input fields hold in the printed output. I want a real "TMP Samples" scene that the program can start in directly. The test should then go through the scene and the user-facing commands, the same way a person would.

Today the test adds an empty scene and loads it. It then creates two TMP_InputField objects with custom validators and feeds them characters with Append. Next it builds a DropdownSample, wiring its private text, dropdownWithoutPlaceholder and dropdownWithPlaceholder fields through reflection, and calls OnButtonClick directly. This checks the scripts' logic. It skips everything a user touches: the scene layout, the Show button, typing into a named field, and setting a dropdown value by command. It also leaves the samples out of the runnable program entirely.

My plan is to move the construction into a scene builder registered after Map Player in Scenes, so the build order comment needs updating too. The builder uses the Kit helpers for a Canvas, two fields named Digits and Phone, the two dropdowns and a Selection text. A Show button wires to OnButtonClick. Because the engine normally fills private serialised fields from the scene, the reflection moves into a small SetSerialized helper there, so the test no longer pokes at private members. The placeholder dropdown starts at value -1, as before. I name the dropdown objects "Options Dropdown" and "Placeholder Dropdown" with a caption child. That way the test can address them as TMP_Dropdown[Options] and TMP_Dropdown[Placeholder]. I'm assuming the Commands selector matches on caption, which is worth confirming against how Call resolves that bracket form.

For manual use, Program.Main takes args and loads args[0] when it is given, otherwise Splash. The command that prints visible texts should also list TMP_InputField objects with non-empty text, so a user sees what the validators produced. Empty fields stay silent to keep the output short.

The test loads "TMP Samples", runs one Frame so Start and Awake have happened, and types "Digits a1b2-3", expecting "123". For the phone field I send one character per Type call and record the text after each. That keeps the existing checkpoints: "(1" after the first digit, "(123) " after the third, "(123) 456-" after the sixth, and "(123) 456-7890" after the eleventh input, where the trailing x is rejected. Clicking Show before any selection must give the error message. After setting the values to 2 and 1 through Call, it must read "Selected values:\n2 - 1". This pins down the validators, the wiring and the command paths together.